The preference wrappers offer two routes to the same thing: a property, and separate public getValue/setValue methods. Their constructors also let callers leave out the default value. Each preference should have one way to read and write it, and each should state its default explicitly at construction.

Right now the Value property of GameFloatPreference only forwards to getValue and setValue. getValue returns defaultValue when PlayerPrefs has no entry for the key, and otherwise returns PlayerPrefs.GetFloat. setValue calls SetFloat and then Save. The constructor also falls back to 0f when no default is passed. The integer, string and boolean wrappers follow the same pattern, so callers can mix method calls with property access, and they can pick up a silent 0, null or false default without meaning to. I plan to move each method body inline into the property's get and set and delete the public methods. That way the property is the only entry point.

The behaviour has to stay identical. A missing key must still return defaultValue, and every write must still call Save. The boolean wrapper keeps storing 1 or 0. Making defaultValue a required parameter will break every construction that leaves it out. Those call sites, along with any remaining getValue or setValue callers, probably live in other files and all need updating. A test should pin down that an unset key returns the given default and that a stored value round-trips.